Several IPE classes in the Shell.IPEs namespace refer to the location definitions namespace through an alias called "Temp". The name tells a reader nothing and makes the code look provisional. Code that reads or writes Origin, Destination or GeoValidity has to spell out Temp.LocationDefinition everywhere. The wanted outcome is that these files use LocationDefinition directly, like any other imported type, and that serialisation and parsing behave exactly as they do today.

This IPE imports Selleno.Velrirel.BeanHopper.ITSO.LocationDefinitions under the alias Temp. It qualifies every use through it. When the bitmap says an origin or destination is present, it calls Temp.LocationDefinition.ReadLocationDefinition(1, bs, false), reading the location as type 1. On write, it substitutes Temp.LocationDefinition.Null when Origin or Destination is null, so the bitmap and the data stay consistent. A sibling IPE does the same for its GeoValidity property. The alias adds nothing. I'm replacing it with a plain using directive of the same namespace and dropping the Temp. prefix at each call site. Keeping an alias with a better name would still leave the qualification noise, and there is no visible reason for it.

The one thing to check is whether LocationDefinition becomes ambiguous once the namespace is imported unaliased. If another imported namespace, such as Core.Helpers or Core.Attributes, declares a type with that name, the bare reference won't compile. If the Shell.IPEs namespace itself declares one, the bare reference will silently bind to that type instead. That may be why the alias existed, so I need to look before relying on the build. Every file that uses the Temp alias for this namespace needs the same edit; I know of this one and the GeoValidity one, and the rest of the project still needs a search. Behaviour should not change at all. Existing read/write round-trip tests for these IPEs, including null Origin and Destination with the present bits set, should keep passing unchanged.